When a reference-book record such as an address type is edited, the change tracking reports the sort order and deleted-flag fields by their raw property names, "SortBy" and "IsDeleted". Users reading the list of changes need these fields shown with Russian labels, "Сортировка" and "Удалено", consistently across all reference DTOs.

The comparison method runs every CheckChanges call joined with a non-short-circuiting & so that every changed field gets recorded. Each call takes an equality result and a string naming the field. For SortBy and IsDeleted that string is the property name itself. That string is probably what ends up in the change log or prompt that users see, so it reads as an English identifier. I only need to replace those two literals with "Сортировка" and "Удалено". The comparison expressions and the & chaining stay exactly as they are. Other fields such as AddressTypeCode and AddressTypeName keep their property-name labels for now.

The same two lines appear in many sibling DTOs, including EduKind, SchoolType, TimeZone and Technology. In some of them SortBy comes first in the chain. All of them need the same relabelling so the wording is consistent. Whatever consumes these labels still needs a look: something may rely on matching the old property names, and that would break. A test should edit only SortBy, or only IsDeleted, and check that the recorded change carries the Russian label. It should also check that a difference still makes the method return 1.